The LuaHelper voice-room test also checks the exact error text that the Lua binding gives when JoinVoiceRoom is called with a bad argument. That message belongs to the binding layer, not to LuaHelper, so the test should cover only LuaHelper's own behaviour.

The test runs a Lua chunk that calls Init, JoinVoiceRoom with a table, reads isJoinedVoice and calls QuitVoiceRoom. It checks the results, including GCloudVoiceManager.ServiceUnreachable. After that it calls JoinVoiceRoom(5) and expects a LuaScriptException whose message is exactly "invalid arguments to method: LuaHelper.JoinVoiceRoom". That string is built by the generic argument checking in the Lua bridge. It probably does not come from anything LuaHelper does, so the assertion ties this test to the binding's wording.

I am dropping that assertion and keeping the rest of the test as it is: the joined-room tuple and the RegistOnSyncCloudVoiceStateData checks that follow. I am not rewriting it as a looser Contains match. It would still depend on how the binding reports a bad argument, and other test files are losing their binding-error message checks in the same pass. What the test still has to pin down is the room name, the join result, the joined flag and the quit result.